Several client source files carry using directives for namespaces they no longer use, such as Infragistics Tiles and Excel, various K_COLLECTION and K_ESCOMPASS library namespaces, and the WebApi and MemoryData namespaces. The clutter hides each file's real dependencies and makes IDE warnings noisy. I want these files to import only what they actually use, with no change in behaviour.

This model file in K_ESCOMPASS_CLIENT.Model opens with a long list of using directives. I believe nothing in it references Infragistics.Windows.Tiles or Tiles.Events, Infragistics.Documents.Excel, K_ESCOMPASS_COMMON_LIB.Common, ExceptionProcess, the three K_COLLECTION namespaces, K_ESCOMPASS_CLIENT_LIB.Common, WebApi or MemoryData, or K_ESCOMPASS_CLIENT_CUSTOM.View. They probably stayed behind after earlier code moved out. I keep the rest as they are: Microsoft.VisualBasic, the DockManager events, GrapeCity, Newtonsoft, System.Threading.Tasks and the DObject, UserDataType and ViewModel namespaces. Other client files get the same cleanup, and some of them also drop dead members such as an unused writeBukenInf. I trust the compiler's unused-import analysis rather than pruning by eye. Deleting the whole block and re-adding imports one by one would churn more and risk pulling in different namespaces.

The real risk is extension methods and name resolution. If a removed namespace supplies an extension method that some call binds to, the build breaks. Worse, the call could quietly bind to another overload that is still in scope. So the check is that the project builds cleanly, and that every extension-method call in this file still binds to the method it used before. Runtime behaviour should be identical, because only imports change.